When a drawing is printed under Mono, the text labels land in the wrong place and at the wrong scale compared with the lines around them. On screen they look right, and only print output is wrong. Printed labels should sit exactly where the geometry puts them, with correct size and alignment, so that printed drawings can be read and trusted.

The routine that draws a label builds MaPolice scaled by Zoom, EchEcran and FacteurEcran, where FacteurEcran is 1 when printing. It measures the string with Graphique.MeasureString and turns Position into x and y through RapportGlobal, H0, dH, V0 and dV. It then applies the alignment offsets and calls DrawString. While printing, the page unit is millimetres. Under Mono, libgdiplus measures and places text in printer points whatever the page unit says, so the text ends up off by the ratio 72 / 25.4. I could correct the measured size and the position by that factor and leave the unit alone. That is fragile, though, because both measuring and drawing would then need opposite corrections.

The cleaner fix is to detect printing from PageUnit = Millimeter, switch Graphique to Point for the measure and draw, and scale x and y by 72 / 25.4 before the alignment step. The alignment then works in the same unit as Longueur, and the optional frame rectangle is drawn in that unit too. After DrawString I set the unit back to millimetres so that later geometry is unaffected. One side effect is that ModuleGlobal.Etiquette will hold point coordinates while printing. That probably only matters on screen, but it still needs a look. A print test should check that a label's position matches its anchor point and that the page unit is millimetres again after the call.